The overflow tank's output points misbehave. If the count is set above 20, positioning the points runs past the fixed-size array and throws. A count of one divides by zero when spacing the points. When the count goes up, the newly needed points never become visible or connectable, because the loop meant to show them never runs. Changing the number of output points should work for any value. Values above the maximum should be held at the maximum, a single point should sit at the top, and every point within the count should be shown and connectable.

In TankOverflow, outputPoints is sized once to maxNumberOutputPoints, which is 20. The NumberOutputPoints setter takes any value, so a larger count makes PositionConnectionPoints index past the end of the array. The vertical spacing pHeight is BoundingRectangle.Height divided by numberOutputPoints - 1, and that divides by zero when there is one point. The final loop is meant to reveal the points. It runs from numberOutputPoints to NumberOfOutputPoints, which start at the same value, so its body never executes. The earlier loop hides points, so after a change nothing in range ends up visible.

I'll clamp in the setter, before the equality check. That way no change event fires when the value is already at the cap. I'm choosing this over growing the array because the capacity is fixed by the field and the doc comment, and silently reallocating would mean updating every existing point. For spacing, I keep the measurement type by multiplying Height by zero when there is only one point, so that point lands at the top. The show loop becomes 0 up to numberOutputPoints. It also adds any point not yet in ConnectionPoints, looked up by Name, so newly enabled points can connect. Whether ConnectionPoints.Contains accepts a name string still needs a check against that collection's API. I'm assuming each outputPoints entry is already constructed up to the cap by the code above, which is probably how it works, but I should confirm. The comments on the array and the setter need rewording to match.

Tests should cover several cases. Setting 25 should yield 20 with no exception. A count of 1 should position without error, with Y at 0. Raising the count from 3 to 6 should leave six visible points, each present in ConnectionPoints exactly once.